The main editor window's class is called `lblSiteNote`, which reads like the name of a label on a site panel rather than a window, even though the project reaches it as `Forms.frmSystemEditor`. The upload window is just `Form1`. Anyone reading or writing tests has to remember that `lblSiteNote` is the whole system editor and that `Form1` is the upload dialog. The window types should carry names that say what they are, matching how the project already reaches the editor. The tests should read naturally and keep passing with unchanged behaviour.

Today every test helper that builds the editor is typed as `lblSiteNote`. This includes `ShowFormWithSystem`, `Field<T>` and `SaveAndReopen` here, `ShowForm` in the values tests and `EmptyForm` in the tree tests. `ShowFormWithSystem` and `EmptyForm` get the instance from `FreeSCAN.My.MyProject.Forms.frmSystemEditor` and the others receive it from them, so the accessor already uses the sensible name and only the type disagrees. The scanner tests reach the upload dialog as `Forms.Form1`, typed `Form1`, and then use `optWriteMode`, `lstSystems`, `Upload()`, `LoadList()` and `lblStatus`. None of that says "upload".

The cause is only naming. Nothing about the behaviour is wrong. Still, a variable declared `lblSiteNote form` and then used for `treeSystems`, `grdConvChan` and `StatusBar` misleads every reader. The name `lblSiteNote` probably also clashes in spirit with any real label of that purpose.

I want to rename the types themselves, not just add aliases or comments in the tests. The editor class becomes `frmSystemEditor`, the same name the accessor already uses. The upload class gets a name that says it is the comms upload window, and its accessor is renamed to match. An alias at the top of each test file would leave the confusing name in the product code and give two names for one window. Renaming only the tests' local variables would not touch the type name at all. Because the accessor for the editor keeps the name `frmSystemEditor`, every `Forms.frmSystemEditor` call site stays as it is. Only the declared types change. The upload accessor does change name, so every place that reads `Forms.Form1` needs updating.

What else moves: the form class declarations and their designer partials, and probably the `My.MyProject.Forms` property and backing field for the upload window. Any code in the product that names either type, such as `mnuToolsUL_Click` opening the upload window, also needs a look. I also need to be careful that a property named `frmSystemEditor` and a type named `frmSystemEditor` can share a name inside the forms container without the compiler choosing the wrong one. I'll check that it resolves as expected. All the test files that declare `lblSiteNote` or `Form1` are updated together, so nothing refers to the old names.

No new test is needed because behaviour does not change. The existing suite is the check: the tree, values, main-form and scanner tests must compile against the new names and still pass. That matters most for `UploadThenDownloadGivesTheSameSystems` and `MissingPortGivesTheErrorAndNoCrash`, which go through the renamed upload accessor.